The field that holds the number parsed from a card's image file name is called tmpScore, and the CardValue helper's parameter shares that name. The name says it is a score, but it is really a card index (1–52) that CardValue maps to a blackjack value. Next to myScore, my2ndScore and opponentsScore, that is easy to misread as a partial total. I want the field and the parameter renamed so the code says what the value is. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the class has a field, tmpScore, whose doc comment calls it a scratch value holding the number parsed from a card's file name. Every dealing path fills it the same way. It first tries Int32.TryParse on two characters starting at offset 6 of mainDeck[n].UriSource. If that fails, it falls back to Int32.Parse on one character. It then passes the result to CardValue, which turns ranges into values: 1–4 give 11, 5–20 give 10, and so on down to 49–52, which give 2. The value is never added to any total directly. Only the result of CardValue is.

So the name is the whole problem. "Score" appears in myScore, my2ndScore and opponentsScore, which really are running totals. A reader scanning the opening deal or the hit handler could easily think tmpScore is one as well. CardValue makes it worse, because its parameter is also named tmpScore and hides the field inside the method. The value is the card's number in the 1–52 ordering, so cardNumber says exactly that.

I could go further. The parse-then-CardValue sequence is repeated in the player's two opening cards, the opponent's first card, the hit path, and both opponent branches (op2nd and otherwise). Pulling it into one helper that returns the card value, and dropping the field entirely, would be a real improvement. But that touches control flow in several places, and I want this step to be a pure rename that is obviously behaviour-preserving. So I keep the field, keep every TryParse/Parse pair as it is, and only change the identifier. Any consolidation can come later on top of clearer names.

Several places have to change together: the field declaration, the reset in the new-game routine where it is zeroed next to myScore and the other flags, each out argument and fallback assignment in the dealing code, and each CardValue call site. Inside CardValue I rename the parameter to cardNumber as well, so it keeps shadowing the field exactly as it does now. That means the method body reads only its argument, and every call passes the field anyway, so nothing changes in meaning. The doc comment on the field already describes a number parsed from the file name and still fits. The CardValue summary talks about card numbers and needs no edit.

As for edge cases, the rename leaves them all alone. The parse offsets, the one-character fallback when the two-character parse fails, and the zero result for numbers outside 1–52 are all untouched. I am not fixing or reshaping any of them here. I should probably search the project for any other reference to tmpScore, such as XAML bindings or another partial class file. It is a private-looking instance field, so that is unlikely, but the compiler will catch a missed reference anyway.

For testing, the useful check is that CardValue keeps its mapping at the range edges: 1 and 4 give 11, 5 and 20 give 10, 21 gives 9, 49 and 52 give 2, and 0 and 53 give 0. A quick play-through should also show the same dealt totals as before, including the two-ace opening hand and an ace drawn on a hit. Since no logic moves, a clean build plus those checks is enough.